The work-item code in norriVel still references the old bririzo library namespaces, and it passes outdated enum members when it loads 2D measurements. Those members are MSRMNT2D here and Measurements2d elsewhere. Now that the libraries go under exn-prefixed names with one Measurement2d class type, the code no longer compiles against them. It needs to build and load measurements the same way it did before.

This file duplicates a measurement under a work item. It imports bririzoLib, bririzoMsrmnts2d and bririzoMsrmntsBase, and it calls MsrmntBase.LoadMeasurement with MsrmntClassType.MSRMNT2D. The renamed libraries expose exnLib, exnMsrmnts2d and exnMsrmntsBase, and the new tests use MsrmntClassType.Measurement2d, so this file's class type probably no longer exists. I'm switching the three usings and using Measurement2d. bririzoDrawings and its static SheetsOperations import stay as they are, because the sibling files keep them too. I considered aliasing the old names, but that would leave two vocabularies in use, and the other call sites are moving to the exn names anyway.

The same rename reaches the move path and AssignMsrmntToItems. AssignMsrmntToItems used a different old member, Measurements2d, which shows the old names were inconsistent. The hyperlink mediator actions become GetMeasurementHyperlink and SetMeasurementHyperlink, with HyperlinkPrms under exnMediatorLib. The load still passes the sheet document only when AddLayer is set, and the check that a row is linked exactly once is unchanged. A test should load a sample measurement through Measurement2d and confirm it comes back as a Msrmnt2d whose TblMeasurementWPs can be queried.